On the routes screen, the top-bar buttons do the wrong things. Tapping the refresh icon on the right starts a new route, and tapping the plus icon on the left reloads the list. Each icon should do what it shows: refresh reloads the routes and plus starts a new route.

Right now imgBtnTopRight gets the refresh drawable and imgBtnTopLeft gets the plus drawable. Their Click handlers are crossed over, though. The right button calls NewRoute() and the left one calls fragmentRoutes.ReloadRoutes(true). The comment above them even describes this mix-up as if it were meant. So the bug is purely in how the handlers are wired. The icons are fine, and they match the intent elsewhere: a plus means add, and a refresh means reload.

I could swap the drawables instead of the handlers. But that would move refresh to the left and plus to the right, which changes the layout users see. Keeping the icons where they are and swapping the two lambdas is the smaller fix. It also keeps each icon's action honest. I'll drop the misleading comment so it doesn't restate the old pairing.

The back-stack listener that keeps the top-bar buttons in sync probably shows or hides these buttons. Whether it relies on which button does what still needs a look. A test should tap each button and check the result: the right one should call ReloadRoutes(true), and the left one should open a new route.